While logging is running, the chart can glitch or throw an exception when a new log file starts. The background sampling routine clears the collected samples at the start of a fresh log and again when the current log file has disappeared and logging switches files. If the graph is being redrawn at that moment, it reads data that is being emptied under it. I want clearing and redrawing to never overlap. Drawing should always work from a consistent set of samples, and sampling should keep running without other changes in behaviour.

Right now the sampling task calls _Logging.ClearData() in two places. The first is when _Logging.Path is empty and a new capture begins, which also resets StartTime, _GrpInfo.Count and the file name. The second is when a path is set but File.Exists reports the file is gone, which is the file-switch branch. ViewGraph runs on the UI side. It calls GetGraphInfo, builds a bitmap, draws the axes, and, when _GrpInfo.ViewCount > 0 and _Logging.Count > 1, walks the samples in __DrawData and __DrawScaleNumber. Nothing coordinates these two threads. A clear can land between the Count check and the drawing loops, or in the middle of them. The drawing code then indexes into a collection that just shrank, or pairs stale graph info with empty data.

The straightforward fix is a private readonly lock object, _GraphLock, dedicated to this purpose. The sampling side takes it only around ClearData, and ViewGraph takes it around its whole body. I'm not locking on _Logging or on the form. Either could be locked elsewhere, and a private object keeps the scope obvious. Another option is to marshal the clear onto the UI thread with Invoke. That would make the sampling task depend on the UI being responsive, though, and the path-empty branch has several related assignments that I'd rather leave where they are. A lock held only briefly by the sampler is the smaller change.

I want the entire ViewGraph body under the lock, GetGraphInfo included, so that the view count and the data it describes come from the same snapshot. The early returns, one when nothing is invalid and no refresh was requested and one when the Bitmap constructor throws for a zero-sized picture box, sit inside the lock statement, so the lock is still released on those paths. Creating and disposing the bitmap inside the lock makes the critical section slightly longer than strictly needed, but drawing is fast and the sampler waits only at a file boundary.

One thing I'm not covering: if the sampler appends samples to _Logging outside these two spots, appends still race with drawing. That probably needs a look, and I'd keep it separate. I also have to make sure ViewGraph never runs on the sampling thread while that thread waits on the UI, or the two could deadlock. Since the sampler holds the lock only for ClearData and does nothing else inside it, the risk should be small. The assignments to StartTime, _GrpInfo.Count and FileName stay outside the lock as they are now. _GrpInfo.Count = 0 is graph-related, so whether ViewGraph reads it deserves a second look.

For testing, I'd like a stress run that sets a very short rollover or deletes the active log file repeatedly while forcing frequent ViewGraph(true) refreshes. It should complete without index exceptions or half-drawn frames. Separately, minimizing the window during logging should still skip drawing cleanly without blocking the sampler.